This file and a view model carry using directives for namespaces they no longer use: message controls, device constants and types, the local service, EP services and a static helper import. Drop the stale imports so the files stay readable and only reference what they actually depend on.

The file's header still imports TorsaRa.Controls.Message, LibCommon.Const, LibCommon.Device.Base, LibCommon.Device.K1, TorsaRa.Common.Services.LocalService and TorsaRa.Common.Services.EP, plus a static import of CommonHelper. As part of the broader rework, where firmware and app update checks move into service classes such as FirmwareService, LannomexAppService and the serial OTA updater, this code probably no longer touches those namespaces. The same holds for the view model that imports Helper, Language, LocalService, Message, Const and the EPPackages constants. I prefer removing them over leaving them in place, because a stale import suggests a dependency that isn't there.

The risk is an extension method or a static member, brought in through the static CommonHelper import, that is still used somewhere lower in the file. I need to check each name against the body before dropping it. The System.Windows.Threading, Prism and Window alias imports stay. No behaviour changes, so the test is simply that the project still compiles with no new unresolved symbols.